Building the EUDC-aware font list fails on machines without the EUDC\932 registry key under the current user, or without a SystemDefaultEUDCFont value. It should fall back to the theme's fonts alone. A value that is a bare file name other than EUDC.TTE should also resolve to the Windows Fonts folder, not to a broken empty-folder URI.

Right now the code opens HKCU\EUDC\932 and calls key.GetValue on it without checking for null. So when the key is missing, which is probably common on non-Japanese setups, it throws a NullReferenceException. When the key exists but SystemDefaultEUDCFont is absent, the value is null. String.Compare against "EUDC.TTE" then is not zero, so we fall into the else branch. There Path.GetDirectoryName(null) gives null and Path.Combine throws. A bare name such as "MyEUDC.TTE" also goes to the else branch. GetDirectoryName returns an empty string, and we build "file:///#EUDC", which points nowhere useful.

I'll read the value only when the key is non-null. I'll treat any non-null value whose directory part is empty the same as EUDC.TTE, because Windows keeps such files in the Fonts folder. The path-based branch will run only for a non-null value. With a null value nothing EUDC-related is added, and fontName stays the only entry. Tests should cover four cases: a missing key, a missing value, a bare non-default file name, and a full path. The full path should keep producing the file URI as before.